New ports on a network block get a name numbered by how many ports of that type already exist, even when the plain name is free. A new port should take the plain port name as it stands, and fall back to a numbered name only when another port already has that name.

Today FindAvailableName builds its first candidate by passing the count of same-type ports plus one into string.Format with the port name format. Only if that name is taken does it loop, using the collision format and a counter. FindAvailablePortName and the overload for port components both compute that count, the second one through a portType flag. The fix is to use the format text itself as the first candidate and keep the collision loop unchanged. Then the count argument, the portType local and the count expressions can go. The summary comment also has to describe the new rule.

I need to check that CM_SIMNW_PORTNAME_FORMAT_IN and its OUT counterpart hold a plain name with no placeholder. Otherwise a literal "{0}" would appear in port names. Because the counter walks the collision format until no existing name matches, a clash is still resolved.

In the block test, I'll assert that the first added port is named exactly Lang.CM_SIMNW_PORTNAME_FORMAT_IN. The existing remove-then-add sequence still has to finish with names that no other port shares, and the comment there should say that.